The enum display attributes get their resource key names from `GlobalCn`, but they look the text up in `ResManager`. The two classes can drift apart. The key names should come from the same resource type that is used for the lookup, so that a missing or renamed key shows up at compile time and the labels still resolve correctly.

Today each member of `EZoneExitType` has a `Display` attribute whose `Name` is `nameof(GlobalCn.ZoneStarting)` and similar, while `ResourceType` is `typeof(ResManager)`. At runtime `DisplayAttribute` looks up a static property with that name on `ResManager`, so `GlobalCn` only provides a string. If a key exists in `GlobalCn` but not in `ResManager`, or the names differ, the code still compiles and the label lookup fails at runtime. The fix is to write `nameof(ResManager.X)`, so the compiler checks the key against the type that actually does the lookup. Keeping `GlobalCn` and adding a parallel check would leave two sources that can disagree.

The same mismatch is in the other enums in this namespace (`EKeepMsg`, `EPower`, `EShort` and others), so they get the same edit. Literal names such as "Раздел" in `ERayType` stay as they are. `ResManager` must expose every one of these properties, including `ZoneStartingTrimmed` and `ZoneNotification`; the build will confirm that. After that, `GlobalCn` references and imports may be unused and still need a look. A test should resolve the display name of every member of each enum through `ResManager` and check that each one is non-empty.